The data layer mixes English and Portuguese naming: repositories sit under two English namespaces and use the English "Repository" suffix, while the rest of the project uses Portuguese names. We want one Portuguese-named repository namespace and class names so services, tests and dependency registration all refer to them the same way.

Right now the DI extension imports both `ZaldeLia.Dados.Repository` and `ZaldeLia.Dados.Repository.Repositories` and registers `EmpresaRepository` as scoped, next to a single `ZaldeLiaDbContext` registered as a singleton. The repositories are moving into one namespace, `ZaldeLia.Dados.Repositorios`, with the `-Repositorio` suffix, so this file stops compiling unless it follows. I could keep the old names alive with type aliases or forwarding classes. That would leave two names for the same thing, which is the inconsistency I'm removing, so I'll update the `using` and the registration directly. I'm not touching the context registration here.

Other code needs the same rename: every consumer of `EmpresaRepository` and any remaining `Repository` imports, probably in the business and UI layers. I also still need to check whether other repositories, such as the user and product-version ones the new tests construct, should be registered in this method. A test should build the service collection through this extension and confirm that `EmpresaRepositorio` resolves from a scope.